Removing a notification link can race with adding one. Remove reads the notifications section, edits it and saves it without coordinating with Add. A concurrent add and remove can therefore overwrite each other's saved result and lose a change. Adds and removes should never interleave.

Today Add holds _synchronizeAddLink around its duplicate check and save, and the field's comment says outright that Remove does not take it. Remove does three steps: it fetches the NotificationsConfiguration section, finds the link through GetLink, and then removes the link and calls SaveSection. If an Add runs between Remove's read and its save, whichever save lands last wins, and the other update disappears. The fix is to make Remove wait on the same semaphore and release it in a finally block. I'll acquire before entering try, so a failed wait never releases a slot it didn't get. GetLink throws IdentifierNotFoundException for an unknown id or a null list, and the finally must still release on that path. The field comment also needs updating to say it covers both operations. I keep the existing field name rather than renaming it, which keeps the change small.

The same acquire-outside-try ordering is probably worth applying to the _msgBusSync call sites elsewhere. A WaitAsync that is cancelled inside try would release a slot that was never taken. I should still check that Add itself acquires before its try.

Tests should cover three things. First, a remove of an unknown id leaves the semaphore free, so a following Add still succeeds. Second, a remove and an add of different links running concurrently both persist. Third, repeated removes don't deadlock.